After the terminal form opens, the code sends a message to the Revit main window, but the local name and comment call it WM_ACTIVATE while the value actually sent is WM_SETFOCUS. The name and comment should match what is really sent, so maintainers aren't misled.

Right after terminalForm.Show(hWndRevit), the code sends 0x0007 to hWndRevit.Handle through SendMessage, with zero wParam and lParam. In Win32, 0x0007 is WM_SETFOCUS. WM_ACTIVATE is 0x0006. So the local named WM_ACTIVATE, and the comment that repeats that name, describe a different message from the one sent. Anyone reading it would think Revit's window is being activated, when it is actually being told it gained focus.

I could instead change the value to 0x0006 so the name becomes true. But that would change behaviour, and WM_ACTIVATE with a zero wParam means WA_INACTIVE, which tells the window it is being deactivated. That is probably not what this call is meant to do. So I keep the value as 0x0007 and rename the local and its comment to WM_SETFOCUS. The message sent and its arguments stay exactly the same. There is nothing practical to test beyond confirming that 0x0007 is still passed.